The backing field of the MsgStruct property in Msg1553ViewModel is misspelled as "_MsgStuct". Because of that, the field doesn't match the property or its change notification, which makes the code harder to read and search. The field should be spelled correctly, with no change in behaviour.

Msg1553ViewModel keeps a private MsgDataInfoViewModel in a field named _MsgStuct. The MsgStruct getter creates that object lazily from model.msg and this. The setter compares against the field, assigns the new value, writes its MsgDataInfo back to model.msg and raises "MsgStruct". The typo means anyone grepping for MsgStruct misses the backing field. I'm renaming it to _MsgStruct rather than changing the property, because the property name and the RaisePropertyChanged string are already correct, and XAML bindings probably depend on them.

The field is private, so the rename stays inside this class. I still need to check every reference in the file so nothing keeps the old spelling and breaks the build. The lazy creation, the inequality check and the write-back to model.msg should behave exactly as before. The same cleanup pass also renames the vague local "str" in the module initializer to assemblyJson. A build plus the existing binding behaviour is enough to verify this. No new test is needed beyond confirming that MsgStruct still lazily initializes and notifies.